The low-fuel and time-remaining warning sounds currently replay every frame while the fuel bar or the countdown sits inside a warning window, so they pile up into noise. Each warning should sound once as its window begins. Separately, the saved player-name file stays open after startup and should be released.

In the update loop, whenever fuel_gosterge's x-scale falls inside one of the narrow windows just below 0.2, 0.1, 0.05 or 0.02, PlayClipAtPoint fires on every frame. The same happens for the integer sure at 29, 19 and 9. A 1.7-second window at a normal frame rate means dozens of overlapping clips. I want edge detection, so I'm adding two bools to the kontrol partial class, yakitUyariKontrol and sureUyariKontrol. Each plays its clip only while its flag is false, sets the flag while inside a window, and clears it outside. I prefer this to tracking which specific threshold was crossed because the windows never touch. Leaving and re-entering resets the flag for free, and adjacent warnings don't need separate state. The red material tint can keep being set every frame.

In Start, the StreamReader for kayitAd.txt is never closed, so I'll close it after ReadLine. A using block would also work, but a plain Close is enough here. I'll also drop the comment that says the handle stays open. A test should check that exactly one clip plays per window entry, that a later window plays again, and that the file can be rewritten after Start.